The parameter of ConfigureIdentity in CompletionForm is named `placeholder`, but the method never sets a placeholder. It only assigns the value to AccessibleName. The misleading name invites someone to treat it as visible hint text. It should be named for what it actually is.

ConfigureIdentity sets up a TextBox: it docks it, fills in the text, colors and margin, and assigns its third argument to AccessibleName. The comment above that assignment already says the caption only goes to AccessibleName and that the visible captions are separate labels under the fields. A parameter called `placeholder` contradicts that comment. It suggests PlaceholderText, and a later reader might start wiring it there. Renaming it to `accessibleName` makes the signature agree with the body and the comment. I'm not changing behavior, and I'm not moving the string to PlaceholderText, because the separate labels already provide the visible captions.

The rename stays inside the method, so callers that pass the argument by position are unaffected. I should still check for any call that uses the named-argument form `placeholder:`, because that would fail to compile. No test needs to change, since nothing observable changes. A check that AccessibleName still receives the passed string would be enough. Similar naming cleanups in other controls, such as `caption` in YesNoSelector and `hubPen` in FanGaugeControl, follow the same intent.